Cells across the compressor, filter and basic-DSP code name their stacking direction inconsistently: Horiz, horizontal, Right, Left, E, Serial, BRANCH_LEFT, RightStackLeftIOBlock. All of them should use the single canonical StackDir.Horizontal so they compile against one consistent enum and behave uniformly. Stale using directives for namespaces these files never reference should also go, because they clutter the files and tie them to unrelated assemblies.

Right now this standard-peak compressor file marks both its current class and the obsolete one with [StackingAttribute(StackingAttribute.StackDir.Horiz)]. It also opens with a long run of using directives: Analog.Algs, Analog.MTGUI, Analog.ConfigMgr, Analog.LoggingUtils, CyroNix, Analog.Splash, Analog.DataArray, Analog.FENTAREX.MTGUI, Graph.Graph, SigmaCompiler, and SigmaDLL, which sits oddly after the #endregion. Other cells spell the same idea as horizontal, Right, Left, E, Serial, BRANCH_LEFT or RightStackLeftIOBlock. I want one member, Horizontal, used everywhere, so I'm updating both attributes here in the same way as the sibling peak, RMS, filter and generic cells.

I keep a member name and don't switch to a numeric value or add aliases, because aliases would keep the inconsistency alive. Setting things like Left, E or Serial to Horizontal changes what those particular cells declare. That is intended, but the UI probably reads this attribute when it lays cells out, so the result is worth checking. I'm only dropping using directives whose namespaces nothing in the file uses. The ones still needed stay: Analog.Data, Analog.BaseLib.Cell and the RMS_Processors import. The real test is that the project builds. Beyond that, I'd check that reflecting StackingAttribute on each cell type returns Horizontal and that [Obsolete] classes still register and deserialize.